The configuration properties in the A2Preprocessor encryption code are hard to read because of poor local variable names. One INI path is stored in something called `pathOnly` even though it is a full file name. A resource assembly variable has a misspelled name. The deserialized config object is called `config1` because `config` already holds the raw XML string. I want these names cleaned up so the code says what each value is. Behaviour must stay exactly the same, since other code depends on these paths and on the resulting map file names.

The class has three property getters. Two of them build a `RedirectableIniFile` from a hard-coded path, "C:\\Program Files\\SelvoTo\\SQLSuite\\PreProcessor.ini", held in a local called `pathOnly`. The name is misleading because the value ends in the .ini file name. It is also passed as `@pathOnly`. The `@` there is only an identifier escape, not a verbatim string, so it adds noise and no meaning. The third getter loads the "Evmeria.Framework.Encryption.Resource" assembly into `EncryptionResourveAssembly`, which is misspelled and PascalCased like a type. It reads the "repPapfEncryption" resource string into `config` and deserializes that into `config1`. So the word "config" means the XML in one place and the object in the next, and the object gets the worse name.

My plan is to rename these locals and nothing else. In both INI getters `pathOnly` becomes `iniFileName`, passed without the `@`. In the resource getter the assembly local becomes `resourceAssembly` and the raw string becomes `configXml`. That frees `config` for the deserialized `apfEncryption` instance, which is what the loop edits and the getter returns. I could have kept the string as `config` and renamed the object to something like `encryptionConfig`. I prefer the other way round. The returned object is the thing the property is about, and the `Xml` suffix makes plain that the string is serialized input. The INI getters already use `config` for the `IniFile`, which is a loose echo of the same pattern.

These are all private locals inside property getters, so no callers can be affected. The string literals, section and key names, and default values must stay character for character the same: "rePPapfEncryption", "mapFileBaseDir", "configPath", and the MapFiles default directory. The loop logic also stays unchanged. It checks each item's `MapFilename` against `string.Empty`, trims leading backslashes, and formats it as "{0}\{1}" with `MapFileBaseDirectory`. `MapFileBaseDirectory` is still read per item, so the INI file is read again for every non-empty entry. That is existing behaviour and this rename is not the place to change it. The existing comments describing these behaviours stay accurate. The `as apfEncryption` cast can still yield null before `.Items` is touched. I leave that as it is too, because this change is about naming.

I need to make sure the renamed `config` in the resource getter doesn't collide with anything else in that scope. The old string `config` is renamed in the same step, so only one `config` remains. Nothing else in the project needs to change, though a quick search for the old spellings would confirm no comment or log text refers to them.

A test should check that the map-file property returns the same items before and after. With a base directory of "D:\Maps" and an item "\k.map", it should return "D:\Maps\k.map", and empty map filenames should stay empty. The config-path property should still return an empty string when the key is missing.